When a module such as the memory cluster diagnostic starts, and its submodules then write their own log entries, the cluster's result is recorded on the wrong entry when it finishes. Its own JSON entry is left without a result. Every module's entry, the parent's included, should end up with its correct result.

Today `Finish` writes a "Result:" log line and then calls `log.SetResult`, which sets the result on whatever entry is last in the JSON module list. That works for a module whose entry is the newest one. A cluster like `MemoryClusterDiagnostic` is different. It starts, its submodules then append their own entries, and when the cluster finishes the last entry belongs to one of those submodules. So the cluster's result lands on a child, and its own entry gets nothing.

I'd rather not change `SetResult`, since other callers probably rely on its last-entry meaning. Instead, before calling it, I find this module's own entry with `FindLastIndex`, matching parent, module name and device. If that entry isn't already last, I move it to the end. If no entry matches, I leave the list alone. I also return early when `log` is null, which keeps the old null-conditional behaviour. The test should check that the final entry is the "Memória RAM" parent with DIAG_OK, and that every entry carries DIAG_OK.